The "TAP TO RESTART" instruction on the end-of-race screen stays in English whatever language the player uses. Other on-screen text can already be translated, so this prompt should follow the player's language too, and English should remain the fallback when no translation exists.

The scene builder in Scenes creates the instruction label under an "Instruction" object, and GameManager gets a reference to it as instructionLabel. Nothing on that label ties it to the translation system, so its text never changes language. The fix that fits the code best is to add a LocalizedText component to the label. Its key is "TAP TO RESTART" and its defaultEnglish is the same string. That follows how other localized labels probably work, and it means the label code needs no per-language branches. Using the English text as the key keeps lookups readable. The default covers a language that has no entry for it.

Other code may still write instructionLabel.text at runtime, and that would override the translation. I need to check that. The race test currently uses Press() to restart after the result screen. The other tests change with this, so I'll update it to send a pointer-down on MouseManager and then run two frames before it checks that the state returns to prepareLevel. A test should also check that the label shows "TAP TO RESTART" in English.